The line-of-sight check in NerdScript that looks for nearby Laddy objects uses throwaway local names like `b`, `a`, `p`, `fwd` and `temp`. The names say nothing about what the values are, and `fwd` is not even a direction. I want these locals renamed to say what they hold, with no change in behaviour, so the raycast logic is easy to read and maintain.

The method finds every object tagged "Laddy". For each one closer than `rayRange`, it casts a ray from one unit above `myTransform.position` towards the laddy, with a layer mask that excludes medium, heavy, Ignore Raycast and Door. It then checks whether the hit is a Laddy. The logic works, but the locals hide that intent. `b` is the array of laddies, `a` is one laddy and `p` is its position. `fwd` is the ray's origin, not a forward vector. `temp` is the direction from that origin to the laddy. I'll rename them to `laddies`, `laddy`, `laddyPos`, `rayStart` and `toLaddy`. A wider refactor, such as pulling the ray start into a field or a helper, would touch more than I need right now.

This is a pure rename inside one method. The ray origin, the distance test, the mask and the `hit.transform.tag` comparison all stay as they are. The only risk is that a new name collides with a field on the class, so I'll check that `laddies`, `laddy`, `rayStart` and `toLaddy` don't shadow anything. Other scripts, LadAIS, MeatheadStart, the pause screens and the main screen, are getting the same kind of naming cleanup alongside this. No new test is needed. The existing behaviour of the sight check, detecting a laddy in range when it is not blocked, should simply still pass.